The updater names two unrelated locals `temp`. One holds a deserialized release description and the other holds a downloaded file's info, so neither name says what it holds. They should be renamed to say what each holds, with behaviour unchanged, so the code is easier to read and maintain.

In the updater there are two methods with a local called `temp`. In the first, the release XML is loaded and deserialized into a `Release` object. Its `ReleaseLocation` is joined to `_updatesLocalFolder`, and the method returns true if that folder exists and holds more than one file. In the second, after `DownloadFile`, a `FileInfo` for the local path is built, and an exception is thrown if the file's length is zero. That exception feeds the retry logic. `temp` suggests a throwaway value, but in both places the variable is the object the following logic depends on.

I am renaming them to `release` and `downloaded`. Neither name collides with anything in its scope. This is a pure rename: the existence check, the `> 1` file count and the `Length == 0` test stay exactly as they are. The other cleanups happening in the project alongside it, dropping the `self` aliases and the redundant null checks, follow the same spirit. No new test is needed beyond existing behaviour still compiling and passing.